The UI tests are named after job numbers from an outside checklist. Class summaries, method summaries and method names all carry these codes: C2.5, C9.35-C9.40, S2 to S9, M1/M4 and so on. A reader who does not have that list cannot tell what a code means. The codes also go stale whenever the list is renumbered. I want every test class and test method described and named only by the behaviour it checks, with no job numbers. The same applies to the helper summaries. Nothing the tests check should change.

The module test class has a summary that lists its jobs by number: C2.5, C2.9, C2.11, C7.2, C9.4, C9.21, C9.27, C9.35-C9.40, C10.5 and C10.6. Each test repeats its code twice, once at the start of its summary and once at the start of its method name. Examples are C2_5_SpeculationReport_ListsItsSales_AndStoresTheGain, C2_9_11_CapitalGainReports_ListEachItsOwnSales and C9_35_to_40_TdsRegisters_OpenTheirOwnOptions. The rest of each name and summary already says in words what is checked. So the code adds nothing for a reader who lacks the checklist, and it misleads once that checklist changes.

The cause is plain. The tests were organised around a job list, and its numbering leaked into names that should stand on their own. The same pattern runs through the eTds, income-tax entry, server, last-year and manager test classes. Their summaries and helpers cite codes such as C1.2, C9.31, S2 to S9 and M1/M4. I want the whole suite cleaned in one pass so that no numbering is left half in place.

The fix is to drop the code prefix and leave the descriptive text, capitalising the first word where the sentence now starts with it. I could instead keep the codes but move them into a trait or category attribute. That would keep the link to the checklist in a form that can be filtered. But the point is that the codes are not meaningful to readers, and keeping them in metadata would still tie the tests to a numbering that can shift. Plain behavioural names are enough. Where a summary named a job by its checklist title, as in the last-year class's "last-year line of C3.1", I write out what it is: the Statement of Income.

There are a few edge cases. Renaming methods changes the test names seen by the runner, so any filter or script that picks tests by the old C-prefixed names will stop matching. That still needs a look across the project's build or CI configuration. The new names must stay unique within each class. SpeculationReport_…, CapitalGainReports_…, ServiceTaxReturn_…, InterestReport_…, TdsRegisters_…, QuarterTextFile_… and SessionMonitor_… do not clash with one another. In other classes, names such as SalaryWithHra_… and RefusedConveyanceRow_… likewise stay distinct. The InlineData rows, parameters and asserts stay exactly as they are.

Beyond this file, the class summaries of the eTds, income-tax entry, server, last-year and manager tests change too. So do the eTds helper summaries for NewDeductor, Masters, Bills, Bank, Compute, Challan and TxtFvu, and the income-tax entry test names. Since further files change as well, I should search the test project for any remaining "C<digit>.", "S<digit>" or "M<digit>" references in comments and names, so that none survive.

No new test is needed, because behaviour does not change. The check is that the suite builds and that every test is still found and passes under its new name, with the same count as before. Theory cases should still run once per InlineData row: two for the capital-gain reports and two for the quarter text file. A grep for the old code patterns should come back empty across the tests.